On the Change Password screen, a new password and a repeat that don't match should be refused, with a localized error next to the repeat field. The account test should cover this mismatch before it goes on to the successful save.

The account test currently goes to Change_Password, types a wrong old password and a new password, types a repeat that matches, saves, and advances three frames. Nothing checks what happens when the repeat differs from the new password. A mismatch is a common user mistake, and the screen needs to reject it in place and show the key changepassword.error.newrepeatnotequal in the text element by that field. Whether ChangePassword already compares the two fields on SaveClick, and where it shows that message, still needs a look. It probably needs validation before any request goes out.

In the test I'll reuse the same flow rather than write a separate test. After the new password I type "other" as the repeat, call SaveClick, and advance one frame. Then I assert that the show output contains the LocalizedUIText with that key. After that, the existing steps correct the repeat and save. This pins down two things: a mismatch shows its message, and the same screen can still go on to a normal save afterwards.